When the main window's controls are cleared, the movement-of-goods grids and their summary labels still hold data from the previous file. Also, after the movements of goods are loaded on demand, the "Брой записи:" label is not set to match the grid, so a save, which reads the count from that label, can write a wrong number of entries.

The clearing routine currently resets the payment grids and labels ("Брой записи:", "Сума Дебит:", "Сума Кредит:"), but nothing in that routine touches gridMovementTypeTable, gridPhysicalStock, gridMovementOfGoods, gridMovementOfGoodsLine, gridMovementOfGoodsLineTaxes, or the three movement-of-goods labels. I add these next to the payments block, emptying the rows and putting each label back to its bare caption. For the count, the save reads lblNumberOfMovementOfGoods. After populateControlsSourceDocumentsOnDemand fills gridMovementOfGoods, I set the label to the number of non-empty rows, using Util.isGridRowEmpty. I count the grid and not the movementOfGoods structure because the grid is what the user sees and what gets saved. Skipping empty rows keeps the placeholder new-row out of the count.

A test should load an on-demand file and check that the label count matches the movements. It should then clear the controls and check that the grids are empty and the labels show their bare captions. I still need to look at whether the quantity labels should also be recomputed at this point. The save of the totals probably deserves a check too.